The spin script keeps each object's rotation speed in a field named only `r`. A reader has to dig through Start and Update to learn that it is a per-object speed in degrees per second. The field should be renamed so its name says what it holds. Behaviour must stay exactly the same.

Right now `RotateItself` draws an int once in Start with Random.Range(1, 100). Because the int overload excludes the upper bound, each object gets a value from 1 to 99. Every frame, Update spins the object about Vector3.up by that value times Time.deltaTime, so the number is degrees per second. The comments already say this, but the name `r` doesn't, and it could just as easily be read as a radius or a random seed.

I'm renaming it to `degreesPerSecond`, which carries the unit in the name. I'm not changing the type or pulling it into a constant, because the per-object random draw is the intended behaviour. The field is private, so only the two places that use it in this class need updating. Nothing outside the class can reference it, and there is no serialized state to migrate. It is the same kind of cleanup as renaming `t` to `framesToLive` in the particle script. There's no behaviour to test beyond confirming the project compiles and objects still spin at varied speeds.